On the configuration data model classes such as ItemOption, reference and collection properties can already be overridden, but plain-value properties like Number and SubOptionType cannot. A derived type or runtime proxy therefore cannot see when scalar values are set. Every public property should be overridable consistently.

In ItemOption today, OptionType and PowerUpDefinition are virtual, while Number and SubOptionType are ordinary non-virtual auto-properties. Any subclass, probably a persistence entity or a tracking proxy built on these classes, can intercept reads and writes of the reference properties but not the scalar ones. Changes to Number or SubOptionType then go unnoticed by that layer. I could add change notification or explicit backing fields to each class instead. That is far heavier and would break the uniform auto-property style these partial classes share. Marking the scalars virtual matches how the navigations are already declared.

The same gap exists in JewelMix, EnterGate, GameMapDefinition, MagicEffectDefinition, QuestDefinition and other classes, so I apply this everywhere. That covers struct-typed LocalizedString properties and properties with initializers like string.Empty or an empty array. The initializers still run in the base constructor. Any existing subclass that hides one of these members with `new` still needs a look, because it probably wants `override`. A reflection test should assert that every public instance property on these data model types has a virtual, non-final accessor. A second test should check that an overriding Number setter is hit when the value is assigned through a base reference.